The mount driver tests repeat the same setup and teardown in almost every test. Each one resets settings, makes a Telescope, connects it, and then wraps its body in try/finally so it can disconnect. The handset tests do the same thing, and they also look up the open VirtualHandset form. Both test classes keep their own near-identical copy of this logic, and a test that forgets the finally leaves a connected telescope and an open handset behind. I want one shared way to run a test against a connected telescope and its handset, one that always disconnects afterwards, and I want each test to keep checking exactly what it checks now.

Right now TelescopeTests has a private ConnectedTelescope helper. It calls Helpers.ResetSettings, creates a Telescope and sets Connected to true. Seven tests call it, and six of them then repeat the same try/finally block, setting t.Connected = false in the finally. VirtualHandsetTests has its own ConnectedTelescope overload that also returns the handset through an out parameter, found by taking the single VirtualHandset in Application.OpenForms. The two copies differ only in whether they fetch the handset. Cleanup is left to each test body, so a test that forgets the finally leaks state into the next test.

The fix is to put both the setup and the guaranteed teardown in one place, in the shared Helpers class. I'll add a method that takes an Action<Telescope, VirtualHandset>. It resets settings, connects a new Telescope, runs the action with the telescope and the single open handset, and disconnects in a finally. Then the try/finally lives in one spot and no test can leave it out. I could simply move ConnectedTelescope into Helpers, but that still makes every caller write its own finally, and that boilerplate is the very thing I want gone. An IDisposable fixture used with `using` is another option. It would need a wrapper type, though, and the callback form reads cleanly in xUnit facts and also hands over the handset. Helpers will need using directives for the namespaces that contain Telescope and VirtualHandset. Those are probably ASCOM.ElbeRa_DalteMex and DalneLia, and I'll confirm that when I compile.

In TelescopeTests, PositionInAltAzRADecAndSiderealTime, SlewsByAltAzAndByRADec, TargetsMustBeSetAndInRange, SyncsByRADecAndToTheTarget, MoveAxisWithinTheAxisRates and TracksAtTheSiderealRateOnly each turn into a lambda passed to the helper. Their bodies stay the same. They take (t, h) and ignore h. Once that's done, the private ConnectedTelescope has one caller left.

One test doesn't fit the pattern. ConnectingOpensTheHandsetAndDisconnectingClosesBoth is about the connect and disconnect transitions themselves. It sets Connected, checks that the handset is visible, and then asserts what happens after disconnect. Running it inside the helper would put a second disconnect in the finally and hide the transition it is meant to observe. So for that test I'll inline the three setup lines (ResetSettings, new Telescope, Connected = true) where the old helper call was. The handset test PositionTransparencyAndTopMostComeBack also reconnects partway through, so it needs the same care, and I'll check how it ends up.

In VirtualHandsetTests, the out-parameter helper goes away and the tests get h straight from the callback. While I'm there, the Mouse helper always receives MouseButtons.Left, so I'll drop that parameter and hard-code Left. That shortens the calls. Edge cases: if the handset didn't open, .Single() inside the helper throws inside the try block, and the finally still disconnects the telescope. That differs from the old handset helper, which connected first and then called Single outside any try, but it's worth knowing. Also, each assertion failure inside a lambda still comes out through the finally, so disconnect runs on failures as well as on passes.

No production code changes, so the check is simply that the same assertions still pass and that every test leaves the telescope disconnected. It would be worth running the tests in sequence, so that a later test's Single() lookup on the handset still sees exactly one form. That would show the shared teardown really closes the handset each time.